Dates in day-month-year form whose day and month digits happen to read as a year after 1900 (for example 25 January, "2501…") get misread as year-first and then fail to parse. Such dates should be read correctly, while genuine year-first dates keep working as before.

The converter decides the layout of an eight-digit string by checking whether the first four digits form a number greater than 1900. If so, it reads year, month and day in that order; otherwise it reads day, month, year. A day-first value such as "25012023" has "2501" in front, so it goes down the year-first path. That path takes "20" as the month, and the DateTime constructor throws.

I want to keep the heuristic and tighten it. I also require the digits at positions 4–5 to be a valid month, at most 12, before choosing year-first. For day-first strings those two digits are the first half of the year, "19" or "20" for realistic dates, so they always exceed 12 and fall through to the day-first branch. A month of "00" is not caught by this check, and I leave that as is. Tests should cover "25012023", "31122023", and a normal year-first value like "20231231".